On the contract detail view, many fields can be edited without Speichern ever becoming enabled. Remarks, contract area, company and address fields, notice settings, the review checkbox, reminder and other dates, and the numeric fields for increase, index year and month all behave this way. A user who changes only one of these fields has no way to save the edit, and it is silently lost. Every saved field should count as a change on its own: editing it alone should enable Speichern, and saving should store the new value.

The detail form already has a few shared handlers that react to edits, and each one's Handles clause names the controls it listens to. The text handler covers a long list of TextChanged and SelectedValueChanged events and syncs each detail control with its overview counterpart, with m_EnableEvents switched off so the two controls don't bounce writes back and forth. dtpLaufzeitVon_ValueChanged does the same for the term and cancellation date pickers. chkInBearbeitung_CheckedChanged syncs only chkBefristet, and its comment says the cancellation checkbox only enables saving. dtp_MouseUp is, despite its name, bound to MouseDown on three pickers and calls ButtonsAktivSchalten(True), so the buttons come on before the value changes.

The cause is coverage, not logic. Dozens of saved controls appear in none of these clauses. Editing tbBemerkung, cbVertragsbereich, cbgeKuendigtZum, chkUeberpruefung, dtpErinnerung or NumUpdSteigerung raises an event that nothing handles, so the Save button stays disabled. The change is simply to name every saved control in the handler whose signature matches its event. Text boxes and editable combos go to the text handler through TextChanged. cbKuendigungWannText and cbgeKuendigtZum are picked from fixed lists, so they use SelectedIndexChanged. The NumericUpDown controls raise ValueChanged with plain EventArgs, so they fit the date handler. The new checkboxes join the checkbox handler, and every date picker outside the overview also gets MouseDown on dtp_MouseUp.

I considered two other routes. One is to walk the Controls collection at load time and attach a handler to everything. That would also catch search boxes, filters and calculation inputs that should not mark the contract dirty, and it would break from the explicit Handles style the form already uses. The other is a separate handler per control, which would just copy ButtonsAktivSchalten calls. Extending the existing lists keeps one place per event type, and the m_EnableEvents guard comes along for free.

There are edge cases. These handlers must not fire the enable path while a contract is being loaded, or Speichern would be on right after opening. I probably rely on loading running with m_EnableEvents off, but that needs a look for the newly wired controls. The new controls have no overview partner, so the sync branches must fall through harmlessly to enabling the buttons; I still need to check that in the text and date handlers. A date picker with a checkbox may not raise ValueChanged when only its check state flips, so MouseDown on all pickers outside the overview covers that. That includes pickers like dtpLaufzeitVon and dtpBetriebskostenDatum that already had ValueChanged. nUpDownJahr and nUpDownMonat now enable saving when only the index calculation inputs change, which seems acceptable since the calculated thresholds get stored too.

That last point touches the index calculation. When a month has no valid value it shows "kein gültiger Wert" and resets m_SchwellenwertPlus but leaves m_SchwellenwertMinus stale. Now that the same save can follow a calculation, it should reset both, so no old lower threshold gets stored.

A test should open a contract and check that Speichern is disabled. It should then change one field of each kind on its own: a text box, a combo by text, a combo by selected item, a checkbox, a date picker with its check and value set, and a numeric up-down. After each change it should assert that Speichern is enabled, click it, reopen the contract, and move to the next field. At the end it should read the stored row back and compare every value. A second test should run a valid index calculation, then an invalid month, save, and assert that both thresholds are stored as zero.